The 商品別在庫一覧表 (SA200) code needs to name the warehouse calculation modes the way that report does: per-warehouse detail, warehouse total, and common warehouse. The enum lacks these names, so the new report cannot select its mode or build.

Today the enum maps a few names onto the constants soukousyuukei1 and soukousyuukei2, with aliases such as AllTotal and SoukinMu sharing the soukousyuukei2 value. The new BCSA200 compares condition.CalcType against SokoCalcType.Meisai to decide between one ledger run per warehouse and a single run across all warehouses. So SA200 needs its own names to exist. The per-warehouse detail name must resolve to soukousyuukei1, and the total-style names must resolve to soukousyuukei2. I will add aliases instead of a separate SA200 enum. The condition type is shared, and the sibling enums for output type and band already take this alias approach for S7400 and now SA200. The common-warehouse mode has no existing equivalent, so it gets its own value, 9960.

I still need to check that 9960 does not clash with soukousyuukei1, soukousyuukei2 or any other member. Because several names now share one value, Enum.ToString and GetName will return an arbitrary alias. Any code that prints or parses these names probably needs a look. Tests should pin down three things: Meisai equals the old soukousyuukei1 value, and Gokei, SokoGokei and JikkouAri equal soukousyuukei2. ComSoko stays distinct. BCSA200 takes the per-warehouse path only for Meisai.